When several items are selected for the enrollment fee grid, only the first three land in rows 0 to 2. The rest are silently dropped. Every selected item should appear in its own consecutive row, with rows added as needed, so no selection is lost.

The loop over itemList writes each ItemVO into the BusFeeVO at index RowHandle of the gvEnrollmentFee data source, but only when RowHandle is 2 or less. The old comment notes that RowHandle stops growing once the guard fails, so later items are simply ignored. The guard also hides a second limit: the indexer throws if the row is missing from the list. Simply raising the bound would only move the cutoff, and the indexer would still fail past the list's end.

My plan is to drop the cap. Before each assignment I call busFeeVOAddNewRow on gvEnrollmentFee until the IList<BusFeeVO> Count is greater than RowHandle. Rows that already exist are reused, and blank rows are appended only when needed. I leave the remaining body, including the bus-keeping logic, in a bare block. That block still needs a look to confirm that RowHandle increments inside it on every pass, because otherwise items would overwrite the same row. I also need to confirm that busFeeVOAddNewRow actually grows the data source list, or the while loop never ends. A test should select more than three items and check that every one appears in order, that new rows are created, and that rows already present are not duplicated.